When a product price is saved with no unit price set, the create and update calls fail or send a bad value instead of storing an empty price. An unset unit price should be written to the database as NULL on both insert and update, so prices can be left blank without errors.

Today the create and update paths for a product price pass _UnitPrice straight into AddWithValue for @UnitPrice. _UnitPrice is probably a nullable type. When it has no value, AddWithValue receives a plain null. ADO.NET does not treat a null parameter value as a database NULL, so the command likely fails with a missing-parameter error for the stored procedure. The fix is to hand DBNull.Value to the parameter in that case. I cast to object and coalesce to DBNull.Value. That keeps each call a single line and leaves the parameter types to inference, as they are now.

This must happen in both BASE_ProductPrice_Create and BASE_ProductPrice_Update, since both bind @UnitPrice the same way. The UsageTracker calls already receive the public UnitPrice. I leave them as they are. I would also check whether other nullable fields in this class need the same treatment. A test should save and then update a price with no unit price, confirm that both succeed and that the stored column is NULL, and confirm that a set price still round-trips unchanged.